The shared data-interfaces library now uses new lower-case names for the `DataValueType` members. It also no longer lets callers assign an action value's `value` directly. Because of this, the action-window XML parser no longer compiles. Parsing should behave exactly as before: "OA" values still become object-array parameters, plain values still become lower-cased parameters, and `defaultvalue` attributes still set the default. The parser must build against the updated library so the forms that depend on it keep working.

Today `tordalor_av_xml_parser` builds its parameters in three places, and each relies on the old library surface. For values typed "OA", it constructs a `tordalor_av_action_value` and a `DatabaseParameter` using `DataValueType.ObjectArray`. For ordinary values, it creates an action value with an empty type and assigns `av.value = v.InnerText`. It then finds an existing parameter by name, case-insensitively, or adds a new lower-cased one using `av.type` and `av.getRawValue`. When reading attributes, it sets `def_value.type` through `decode_type` and assigns `def_value.value` from the `defaultvalue` attribute.

Elsewhere the project is moving to the renamed enum members, such as `text`, `date` and `money`. So here I switch `ObjectArray` to `object_array` rather than adding any alias. The two assignments become calls to `set_value`, which goes through the action value's own setter logic instead of writing the field. The parser also seems to need `AlsaTro.Components` now, probably because a type it uses unqualified resolves from that namespace. I still need to confirm which one.

The main risk is behavioural. `av.type` feeds straight into the new parameter. If `set_value` derives or converts the type differently from the old setter, parameters could change type without any error. For `def_value`, the type and the value are set from separate attribute cases, so which comes first depends on the attribute order in the XML, and that order may matter if `set_value` looks at the type. A test should check three things: "OA" input yields an `object_array` parameter, a plain element yields a lower-cased parameter with the expected raw value and type, and a `defaultvalue` attribute comes through unchanged.